Across the server's message handlers and logic, every table row fetched with DataInstance<T>.Instance.GetDataById is stored in a local called dataById. This name says nothing about what kind of row it holds. That makes handlers like the create-character one harder to read and review. Each local should instead be named after the table row it holds, with no change in behaviour.

In the create-character handler, the Tab_CreatePlayer row for cg_CreateChar.CreateId goes into a local named dataById. If the row is null, the handler logs a warning and returns. Later, the row's MenPai and Sex are passed into RequestCreateChar. The name is generic and used the same way across many handlers. So a reader has to look back at the declaration to learn whether dataById is a scene, a vehicle or a creation template. I'll rename it to createPlayer, after the table type, and do the same elsewhere: sceneClass, vehicle, skillEx, triggerActivity, skinBase, chickenBase, techniqueLevelUp. A rename is enough, because the logic itself isn't the problem.

I could also put a shared helper around the lookup. But that would touch every call site in a larger way and risks changing null handling, so I'm keeping the change to local names only. The null check, the warning text, the early returns and the argument order to RequestCreateChar all stay as they are. The main risk is a missed usage, which the compiler will catch. A test only needs to confirm that character creation with a valid CreateId still passes the same MenPai and Sex, and that an unknown id still logs and returns.